The back-office side menu grows every time it is built. Open the admin a few times, or have several staff signed in at once, and entries such as 首頁 and 帳號設定 show up twice, then three times, and keep piling up until the app restarts. The older menu definition also adds its entries on top of the current one. Both menu definitions also refer to the settings icon in a form that does not match the other icons. Each build of the menu should list every entry exactly once, the same on every call, with all icons resolving the same way.

RouteInit holds one static List<Program> field, pData, and both GetPrograms and GetProgramsOrigin call Add on it and then return it. Nothing ever clears it. So the first call returns the intended entries, and every later call appends another full set to the same list. Whatever renders the menu, probably a layout that calls GetPrograms on each render or each circuit, shows the duplicates. Because GetProgramsOrigin writes into the same field, calling it mixes its entries, such as "管理" with ProgramId 201 and SortBy 0, into the current menu as well, and there are then two entries with ProgramId 201.

The cause is the shared static state. There are two obvious ways out. One is to keep the field and clear it at the top of each method. The other is to build the list once and cache it. Clearing still leaves one list shared by concurrent Blazor circuits. List<T> is not built for concurrent writes, and a caller holding the list from one call would see it emptied by the next. Caching has its own problem. GetPrograms decides from a flag whether to add the newsletter parent 801 and its children, so a cached list would keep whatever the flag said first. It would also hand every caller the same mutable instance. The cleanest fix is to drop the field and declare a local pData at the start of each method. Every call then builds and returns its own list, and the two methods no longer touch each other's data. The entries cost almost nothing to build, so rebuilding on each call is fine.

While I am in these lines, the settings entry (ProgramId 201) in both methods uses Icons.Outlined.Settings. Every other entry uses the Icons.Material.Outlined path. I will switch both to Icons.Material.Outlined.Settings so they match, and so they resolve against the MudBlazor version the project uses. The older path probably no longer resolves there.

No caller should depend on the list accumulating, but callers of GetPrograms still need a look. If one modified the returned list expecting the change to persist, that would now be lost. Sorting by SortBy and linking children through PProgramId work on a single call's output, so they are unaffected. The comments about PProgramId needing a matching ProgramId still hold.

A test should call GetPrograms twice and check that both calls return the same count. It should also render the main layout and check that each IsMenu entry's ProgramName appears among the nav link texts, and that the number of nav links equals the number of menu entries. That second check would catch duplicates from a repeated build. A further check could confirm that calling GetProgramsOrigin first leaves the result of GetPrograms unchanged.